The loop that builds the chart's X-axis date labels stores each row's timestamp in a local variable named `aaa`. The name says nothing about what it holds, which makes the code harder to read. It should get a descriptive name. Chart behaviour must stay exactly the same.

For each group index, the loop reads the "theTime" column from row `i*seriesCount` of `dt`. It normalises that value with `ARTemplateHelper.AsUniversalTime`, converts it back with `ToLocalTime`, and formats it with `ARTemplateHelper.ConvertDateStr` into `chart_.KeyLeg[i]`. The variable is named `aaa`, which is unclear and hides that it holds the row's timestamp. I'll rename it to `theTime` to match the column it comes from. I'm not extracting a helper for the three steps, because that would be more than a naming cleanup.

The rename has to cover every use: the declaration, the reassignment, and the `ToLocalTime` call. The same pattern is in another chart file, where the row index is `i*groupCount` and the target is `chart.KeyLeg`. I'll rename it there too so the two files stay consistent. The cast, the helper calls, and the row indexing all stay as they are. There is no new logic for a test to cover, so an existing chart test, if there is one, should just confirm the KeyLeg labels come out unchanged.